When the provider follows a chain of "rabbit hole" follow-up links while paging, the last link in the chain is never requested, so its rows are missing from the result. Every link in the chain, including the final one, should be fetched.

Right now the paging loop breaks as soon as `RabbitHoleLink` is empty (`StringUtil.Nm`) or the URL contains `$expand`. The final link of a chain clears the pending chain before the loop reaches this check. So when `nextPageUrl` still holds that last "rabbithole=" link, the check sees an empty `RabbitHoleLink` and stops without requesting it.

I'll decide whether we are still in a chain from either a non-empty `RabbitHoleLink` or a `nextPageUrl` that starts with "rabbithole=". The emptiness of the field alone is not enough, because it reflects state that has already moved on. The `$expand` break stays as it is.

The chain also has to end after that last request rather than loop again. Where the URL is reduced with `StringUtil2.d(url, 11)`, which probably strips the "rabbithole=" prefix, I'll clear `RabbitHoleLink`. When the URL arrives already resolved and `RabbitHoleLink` equals "rabbithole=" plus that URL, I'll clear it too.

A test should use a chain of several links and check three things:
- each link, including the last, is requested exactly once;
- `RabbitHoleLink` is empty afterwards;
- no extra request follows.